The static company page generator has three faults. On the company page, the Flash video player's embed fallback does not play the video. Its FlashVars holds only a bare file path, while the object param holds a proper key/value string, so browsers that use the embed tag get no video. Page generation for the company and job-detail pages also fails with an exception when the site parameter lookup for a sub-site returns nothing. Finally, the map id from the company record is written into the generated page as-is instead of URL-encoded. All three should be fixed so that generation works reliably.

The company page builder reads the company row and copies its values into local strings such as sVideoState, sSubid, sTemplateid and sMapid. It then calls f000004.System_Paramter_Header(sSubid) to get a SqlDataReader. It reads WebDomain and WebUrl inside an `if (drsub!=null)` block, but calls drsub.Close() outside that block with no guard. The job-detail builder further down repeats the same close pattern.

The null check above it shows the helper can return null, probably when a sub-site has no parameter header row. When that happens, the unguarded Close throws a NullReferenceException and the whole page fails to generate. Both methods have this flaw.

The smallest fix is to guard the Close with the same null check, in both places. I could move the Close inside the existing if block, but a separate one-line guard keeps the current layout and makes the intent obvious. A using block would be neater, but I don't want to restructure the method. If drsub is null, sSite_Domain and sSite_Url keep whatever values they held before the lookup. That matches what the template code already expects when the if block is skipped.

The video markup is built twice, once at 190x160 and once at 178x140. In both copies the object's FlashVars param starts with `vcastr_file=` and then the encoded path. The embed's FlashVars attribute starts straight with `../UploadFiles/...`, so the player never receives a vcastr_file variable. Browsers that render the embed instead of the object get an empty player. The fix is to add the `vcastr_file=` prefix to the embed string so both forms pass the same FlashVars. I'll leave the rest of the query string alone, including LogoText with sSite_Domain unencoded, since the object param builds it the same way.

sMapid is taken straight from dr["Mapid"]. It probably ends up in a URL or query string in the generated page, but I still need to check where it's used. Spaces, ampersands or other reserved characters in it would break that link. Wrapping it in HttpUtility.UrlEncode matches how sVideoUrl is already handled. One catch is that this changes the value for every later use in the method. If sMapid is also used somewhere as plain text or as a lookup key, that use would now see the encoded form, so I should check each use before settling on encoding at the point of assignment. Encoding an empty string gives an empty string, so a company with no map is unaffected.

Tests should cover three things. First, the company and job-detail builders must finish without an exception when System_Paramter_Header returns null for the sub-site. Second, the generated video HTML must contain `vcastr_file=` in both the param and the embed FlashVars, in both size variants, with the same encoded path. Third, a map id with spaces or ampersands must come out percent-encoded in the output page, while a plain alphanumeric id stays unchanged.